When a measurement is reset and the metadata is kept, peak and lead results for products that the new metadata no longer contains stay behind. Modes then read these stale results from the previous measurement. After a reset, only peaks and leads for products still present in the metadata should remain.

The reset clears EnhancedPoints, PronyPoints and RtfSweepPoints, and sets PeakRL, SpectrumPeak and SpectrumLead to null. It never touches the Peak and Lead dictionaries, which are keyed by Product. Keeping those entries across a reset that keeps the metadata is probably intended for products that are still measured. Entries for products that have dropped out of m.Metadata also survive, though, and the modes read them later as if they came from the current measurement. Clearing both dictionaries outright would throw away peaks for products that are still valid, so I prune them instead.

I'll build a HashSet of the products from m.Metadata.Values. Then I'll remove every Peak and Lead key that isn't in that set. I'll materialise the keys with ToList before removing, so the dictionary isn't modified while it is being enumerated. If the metadata is empty, both dictionaries end up empty. A test should reset with metadata that lacks one earlier product, then check that its Peak and Lead entries are gone and that the entries for products still in the metadata remain.